Several test classes each carry their own copy of the helpers that start a ribbon tool and simulate a completed pick, and the copies have drifted apart. Some skip selecting the first valid pick before handing it to the feature, and some call the feature directly instead of going through the display's picking handlers. All tests should simulate picks one consistent way, matching what the display really does.

In this file, Start clicks the named tool on window.ApplicationMenu through InfrastructureItemsToolClick, pumps messages, and returns the document's ActiveFeature. Pick fetches the Picking operation from the display, reads its private eventPickedValidate and eventpicked delegates by reflection, validates the id list, and raises the picked event. It never calls AddSelectedEntity, so a feature that reads the current selection sees something different here than it does in real use. Another test class does add the selection but calls PickValidate and pickProperty on the feature directly. A third asserts that the list is not empty. Each copy is a little different.

ToolsOnModelTests gets one shared Start and one shared Pick. The shared Pick validates, selects the first entity that passes, invokes both handlers null-safely, and returns how many passed. Here I make both local helpers thin forwarders and drop the returned count, since this file never used one. The other classes wrap the shared calls with their own assertions. One thing needs a look: the tests in this file now get a selection added, so anything that inspects the selection afterwards should be checked. The existing tests in this file are the pin. They should still pass with the shared helpers.